View models that derive from BaseViewModel get their shared services one by one, which is slow to repeat and hard to test. These include navigation, alerts, location settings, the HUD, analytics, settings, language, the schedule and recordings caches, and logging. I want the base view model to take all of these from a single injected services container, so subclasses can rely on them directly. The existing parameterless construction path must keep working while view models are moved over.

Today BaseViewModel has only a parameterless constructor that calls Init(). The subclasses, such as LocationBaseViewModel, BaseAuthenticationViewModel and SettingsViewModelBase, pull what they need one at a time, mostly through Mvx.Resolve. I'm introducing a second constructor that takes an IBaseIoCContainer. It keeps the container in a protected BaseIoCContainer property, sets MvxMessenger from it, and still calls Init(), so setup is the same for both paths. I'll expose the common services as protected expression-bodied properties that forward to the container. The alternative is copying each one into a field at construction. I prefer forwarding because there is then a single source of truth and nothing to keep in sync. I'm also adding a Logger property that asks LoggerService for a logger named after GetType().Name, so log lines carry the concrete view model's class name.

The edge case is the parameterless path. BaseIoCContainer stays null there, so touching any of these properties would throw. I'll say that in the doc comment instead of adding null checks, because legacy view models don't use them. Some subclasses already declare members named LocationSettings or ScheduleCacheService, so those probably need a look for hiding or conflicts. The derived bases each need a matching container-taking constructor. IAlert references need aliasing where they could be ambiguous. A test should confirm that a view model built with a container exposes the container's services and messenger, and that Init still runs.